On the template permission page, opening the rights for a role that has no stored template power gives a default whose visibility flag is not set. The "full power" checkbox and the "all" option are also driven by Write rather than full access. The form should reflect a role's actual full access and sensible defaults.

When a role has no entry in `powers`, the code builds a fresh `TempletPower`, sets `WritableAllFields`, and adds it. `Visible` is never set, so the new default starts with whatever its default value is, which is probably false. I set `Visible = true` on the default so it matches the other permissive default. The second problem is in how the form reads `MainPower`. `cbFullPower` and `rbAll` both test for `OperatePower.Write`. Elsewhere, the new paste handler treats `OperatePower.All` as the level that allows a cut-move. So "full power" should mean `All`, and a role that has `All` currently shows as not full.

I switch both comparisons to `OperatePower.All`. `rbAll` keeps its second branch, where `MainPower >= Read` together with `WritableAllFields` still counts as "all". The SysAdmin path stays as it is. I should check the save side to confirm that `cbFullPower` writes `All` back, so that loading and saving round-trip. A test should cover three cases: a role stored with `All` loads with full power and `rbAll` checked; a role with `Write` and not all fields writable lands on `rbSome`; and an unseen role gets a visible default.